The section banners in FocusHighlight are numbered "Step 2" through "Step 7". Those numbers belong to an outside numbering scheme that a reader of the file cannot see or check, and they will go stale as the flow changes. The headings should name only the stage: the Job, the sheet, the Partition, the Compose, the PlanPaint, the Deliver. Nothing the code does should change.

Each stage in FocusHighlight opens with a comment banner of the form "// --- Step N: the X ---". N runs from 2 to 7 across the narrowing Job, PickSheet, Partition, Compose, PlanPaint and Deliver. The numbers point at a sequence that lives outside the file, and any stage that is added, merged or reordered makes them wrong without anyone noticing. The same clean-up is running through the other Lanvino sources, which are losing issue numbers like (#232), DEC and P12 tags and "wish #8". So I am taking the labels out here as well rather than renumbering them to match something. Renumbering would leave the same drift in place.

What I will do is drop the "Step N:" prefix and keep "the X" as the name of the stage. I will add dashes so each banner keeps the same overall width. I am not touching any code: PickSheet, Compose, PlanPaint and the rest stay exactly as they are. I still need to check whether a "Step 1" banner exists further up the file, or whether other comments cross-reference these step numbers, so that no "Step N" text is left behind. Since only comments change, there is nothing behaviour-specific to test. A clean build and the existing tests passing is enough.